The V5.4 to V6.1.2 address converter still refers to edit-flag and send-mode values by their old names, while the data object libraries for both versions now use Appended, Modified, Registered and NotRegistered. The converter needs to follow those names so it builds alongside the sibling converters. After the change it should still fill existing destination slots in order from qualifying source entries, where a qualifying entry is registered, appended or modified. It should also skip any entry whose send mode is not registered, so that only usable abbreviated-dial entries carry over.

Today the move logic has two passes. The first starts at intStartIndex and records in aryPos every destination index whose EditFlag is Add or Modify. The second walks the source list and considers only entries flagged None, Add or Modify. For each one that passes IsEnableSendMode, it calls ConvertItem on an existing destination entry, so no new entry is created. Entries with any other flag, or with a rejected send mode, use up no position. IsEnableSendMode rejects Tone, TwoOneOnOffPulse and TenOneOnOffPulse, printing "NG", and accepts everything else.

Both object models now name edit flags Registered, Appended and Modified, so I map None to Registered, Add to Appended and Modify to Modified. This is the same mapping the V6.0 and V6.6s address converters use, which keeps the converters consistent. I am renaming rather than translating through integer casts, because matching by name keeps the intent readable. For the send-mode filter, the rejected case becomes NotRegistered and Case Else still accepts everything else. The case list repeats that same value, which VB accepts. This changes behaviour: tone and pulse entries now count as sendable and will take destination slots they used to skip.

I still need to check what happens when the number of qualifying source entries differs from the length of aryPos, since that shift can change the count. A test should build a destination list with Appended, Registered and Modified entries past intStartIndex and confirm that only the Appended and Modified indexes are targeted. It should also feed source entries with Registered, Appended, Modified and Deleted flags, with one set to NotRegistered send mode. Then it should assert which destination slots are overwritten, in order, and that the Deleted and NotRegistered entries use no slot.